Only one loading test can break the game's data files, and it builds its own private copy of the data folder inline. New world tests also need to damage a data file without touching the real one. That copy-and-redirect setup should be easy for any test to reuse.

Today ABadRowMakesTheReaderFailAndTheStartQuit does the whole setup itself. It makes a Resources folder under dataPath and copies every file from Resources.dataFolder into it. It then appends a malformed row to Achievement.txt and points Resources.dataFolder at the copy. A world test that deletes Biome_Basic.txt to check that the game quits needs exactly the same setup. Pasting the loop a second time would be the wrong move, so I'll lift it into the shared GameRun base as CopyData. It returns the folder path, so each test can damage whichever file it wants.

CopyData has to redirect Resources.dataFolder itself. Leaving that to the caller would let a test break the real data by accident. The copy is flat: only top-level files, no subfolders, same as before. GameRun's Dispose, which calls EngineLoop.Reset, probably needs a look to confirm the data folder is restored between tests. The existing test should still see the reader fail and the start quit. The new test should see quitRequested set and the world not loaded.